The data-access layer is hard to read because many local variable names say nothing about what they hold, or say the wrong thing. In the method that picks a system position name, the latest matching position record is called `specletemplate` and its resolved positional-group reference code is called `positionName1`. Similar misleading names show up in related classes, for example `systemPositionrade`, `ss_internal`, `rData`, `ret` and `res`. These should be renamed to match what they actually hold, so the Tank/Hull classification logic can be followed and reviewed. Behaviour must stay exactly the same.

This method takes the latest site-spec id for the project of the first system position. It filters the positions to those whose `LVUploadId` is at or below the latest file id from `GetLocalHighestLowestValuesLastestFileId`, then takes `LastOrDefault()`. If a record is found, it looks up the reference code object for that record's `PositionalGroup`. It then classifies the record. The result is "Tank" when `No` is set and `SubPosition1`, `SubPosition2` are null and `SubPosition1Freetext` is null or 0. It is also "Tank" when the group code is "SPGBT" under the same sub-position conditions, and "Hull" when the code is "SPGHU" under the same conditions. The names `specletemplate` and `positionName1` hide all of this. The first is the latest position, not a template. The second is a positional-group reference code, not a name, and it sits next to the real `positionName` output, which invites confusion.

I'm renaming them to `latestPosition` and `positionalGroup`. The conditions, their order, and the comparison strings stay the same. That order matters: the existing comments say a record with `No` set and no sub-positions counts as a tank even in the SPGHU group. I'm not restructuring the repeated sub-position checks into a helper here. Keeping this a pure rename keeps review trivial and avoids any chance of changing short-circuit order or null handling. For example, `positionalGroup` is still dereferenced without a null check, exactly as before.

The same cleanup applies in sibling classes. In `GetCoatingCount`, the three table loads become `groupPositions`, `mainCoatingSystems` and `mainSystemCoats`, and the join result becomes `unspecifiedCoatPositions`. Elsewhere I'm renaming `position_subposition2`, `rData`/`ret`, `ss_internal`, and `res`/`filteredRes`, and I need to update every usage of each. Since behaviour must not change, existing tests on position naming (Tank via `No`, SPGBT, SPGHU, and the case where the `No` check wins over SPGHU) should pass unchanged. A build confirms no reference was missed.